The lookup that lists units unlocked by a given building type at a given level returns nothing, or the wrong units. It should return the units whose first requirement points to that building type at that level, so the barracks and unlock listings come out right.

Right now the method loops over every Unit_StatisticsInfo. It matches a unit when Requirement_ID_1 or Requirement_ID_2 equals buildingType as a raw string, and the matching Requirement_Value equals level. But Requirement_ID_1 holds a building config row ID, not a type name. The comparison never lines up with buildingType, so the list comes back empty or wrong. BarracksManager.IsUnitUnlocked reads the requirement by looking up that row and checking its type. I want this method to follow the same rule, so "unlocked" and "listed as unlocked at level N" always agree.

The fix is to resolve Requirement_ID_1 through ConfigManager.inst.DB_Building.GetData and compare building.Type with buildingType. I'm dropping the second requirement from this check. The unlock logic probably keys only on requirement 1, though that still needs a look. An empty ID should be skipped instead of parsed. A missing row returns null and is skipped too. int.Parse will still throw on a non-numeric ID, which is worth checking against the data. A test should check that a unit whose requirement 1 is the ID of a barracks row at level N is returned for that type and level. It should also check that units for other types, other levels, or with an empty requirement are left out.